The offline server sender's value formatter builds dictionary and list text with hand-written loops, builders and "first item" flags. That is noisy, easy to get wrong and harder to read than it needs to be. I want the dictionary and list cases written more compactly. The logged output must stay exactly the same, because people read and compare these debug strings.

Right now `FormatValue` handles an `IDictionary` by walking its `DictionaryEntry` items into a `StringBuilder`. It writes `{`, then `key:value` pairs separated by ", ", then `}`. Any other `IEnumerable` goes through a second builder loop that writes `[`, the items separated by a bare ",", and `]`. Both loops use a boolean to skip the first separator, which is exactly what `string.Join` does for you. The collections here are non-generic, so I need `Cast<object>()` to get something LINQ can `Select` over with `FormatValue`. That is why `System.Linq` has to be imported. For dictionaries I'll join over `Keys` and look up `dictionary[key]`. This costs one extra lookup per entry, which doesn't matter for debug text. I should still make sure that `Keys` order matches the entry enumeration order for the dictionary types we actually log. It probably does.

The two separators have to stay different: ", " for dictionaries and "," for lists. Empty collections must still give "{}" and "[]". Nested values must still recurse through `FormatValue`. `System.Text` may still be needed elsewhere in the file, so I'll check before touching that import. Tests should pin down the exact strings for empty, single-element, multi-element and nested dictionaries and lists.